When a saved cloud login's password contains a semicolon, reading the saved credentials back yields a truncated or wrong password, so the user cannot sign in again automatically. The device login already handles this case (issue 41). Cloud passwords with ';' should now also round-trip exactly through save and load (issue 49).

The cloud credential reader takes the first line of the persisted file, unprotects it, and splits it on every ';'. Since the user name and password are stored as one ';'-joined pair, a password like "pa;ss;word" breaks into several parts, and the reader returns only a fragment of the password. The device credentials already cope with a ';' in the password, so the cloud path is the odd one out. The fix I'm making is to limit the split to two parts, which keeps everything after the first separator as the password. I'm not changing the storage format or escaping, because files already saved stay readable. A user name containing ';' would still split wrongly, but email-style user names probably don't contain one. The comment about a failed decryption still holds: an empty string still splits into a single part and takes the same path.

In the existing CredentialStore test, I'll change the cloud password from "s3cret" to "pa;ss;word" and assert that it reads back unchanged next to the device pair. I'll update the test comment to cite both issues. Separately, a user control now raises its initial PropertyChanged with "CloudUser" instead of "User", so it matches the property name the credential manager raises.